The combat tests mostly put the game into the state they need by hand. They teleport players, call server commands on the local objects directly, and never turn the player with the mouse. So nothing checks that looking around turns the character, that a swing lands on whatever it now faces, or that walking follows the new facing. The attribute, PvP flagging and PvP attack paths should be exercised the way players reach them: through the input and command path, including commands sent from a second connected player. The aim is that regressions in aiming, movement or networked commands show up.

Today the combat tests take shortcuts. The attribute test fills an array and calls `_stats.Cmd_ApplyAttributePoints` directly with a zero second array. The PvP test sets `_peer.transform.position` to 1.5 units north of the host and calls `_peer._pPvp.Cmd_FlagPvp(true)` on the peer's object from the host side. Nothing turns a player with the mouse. These calls skip the route a real client's input or command takes, so a broken input mapping or command path would go unnoticed. The PvP test also only ever has the host attacking.

I'll add a test for turning. The player is placed 1.5 units north of the first `Creep` found, frames run, and a swing must leave the slime at full health, because by default the player isn't facing it. Then "mouse 180 0" should leave `transform.forward.z` at -1 within three decimals, and the next swing must reduce the slime's health. After that the player is moved 4 units east of the slime. It gets another mouse turn and holds W for 30 frames. The test expects `forward.x` to be 1, more than one unit of travel along x, and z unchanged to one decimal. That tolerance allows a small drift from a turn that isn't exactly axis-aligned, while still catching movement that ignores facing. All of this relies on the driver understanding "mouse", "hold" and "release" steps. That support probably lives in the shared driver and needs a look.

For attributes, a local helper builds a "call PlayerStats.Cmd_ApplyAttributePoints" step. It joins the values with commas and sends a fixed "0,0,0,0" second argument. That only fits if the second array has four entries, which I should confirm against the attribute count. The first spend now also adds one point to attribute 3. So the points drop by 3, the whole attribute array must match, and `_maxHealth` must rise on top of the existing attack and defense checks. The second spend puts more points into attribute 1 than the player has left. It has to be rejected: points stay at `_points - 3`, and attribute 1 keeps its old value. Before, only the point count was checked on rejection, so a partial apply could slip through.

In the PvP test, the peer now moves itself with "peer 1 call PlayerMove.CmdProvideVelocity 0,0,-90", and the host turns with "mouse 180 0" to face it. That replaces the teleport, which never checked facing at all. The peer flags itself through "peer 1 call PlayerPvp.Cmd_FlagPvp true", so the command arrives from its own connection. I'll also add the reverse direction: the peer runs `PlayerCombat.Cmd_InitAttackAction 0.3`, and after 20 frames the host's health must be lower. The existing damage formula check stays as it is.

I'm choosing script steps over direct method calls on purpose. Direct calls are shorter, but they run with host authority on objects the caller may not own, which is exactly the path that hides bugs. The remaining risk is timing. "frames 2" after a turn and "frames 20" after an attack are assumptions about how fast state syncs. If they turn out flaky, I'll raise the frame counts rather than drop the assertions.

The other test files move the same way: lobbies are seeded through start steps, the quick slot is filled by dragging, and characters are picked by clicking rows. The driver has to accept all of these step kinds, including "peer N" prefixes and "call" with comma-separated array arguments.